Several level tests kill their targets by firing the gun and feeding bullet hits frame by frame. That makes them depend on aim, camera placement and per-bullet damage, none of which they are about, and it blurs the timing check on the "mission complete" panel. The tank-win test should prove the panel stays hidden for roughly four seconds after the kill and then appears. The civilian-death test should kill the civilian without firing. The separate timer-after-win test should go.

Right now the tank-win test calls controller.Fire() and loops 60 frames of scene.BulletsHit(scene.tank), then asserts the tank is null. It then checks the panel is hidden, runs 3 seconds and expects it shown. The civilian test works the same way, with 30 frames of BulletsHit. Both go through the firing path, and other tests now make shot direction follow the saved robot's camera. So a change in aim or bullet damage could break these level tests for reasons unrelated to win or loss rules. The loop also burns an unknown amount of game time before the win delay starts, which is why the current window is so loose.

For the tank, I kill every "Tank"-tagged object directly through a shared helper, which probably belongs in the common test base. Then I bracket the delay: after 3.9 seconds the panel is still hidden, and 0.2 seconds later it is shown. That pins the delay at about four seconds, which I should confirm against the win logic. For the civilian, I call CivilianHealth.Damage(20) directly. I need to check that 20 is enough to kill it so the "death" animation plays. The failed panel must not show until the later Run(2). I also drop TimerRunningOutAfterWinLeavesMissionComplete, but I should first check whether another test still covers the timer expiring after a win.